When a reading is missing before the value label has painted for the first time, the next real value comes out invisible. It should show in the normal inherited text colour, like every later value, so operators do not see a blank reading after a timeout.

DefaultColor starts out as Color.FromArgb(0,0,0,0). Its zero alpha marks the normal colour as not yet captured, and OnPaint replaces it with ForeColor on the first paint. The Sthorm setter assigns either StormColor or DefaultColor to ForeColor. So if the storm flag is set and then cleared before any paint, for example after a reply timeout followed by a value, ForeColor gets fully transparent black and the text vanishes. The fix is to start DefaultColor as Color.Empty. Assigning Empty to ForeColor makes WinForms fall back to the ambient colour, which normally comes from the parent. This way I do not need a separate "captured" flag or a special case in the setter.

Color.Empty also has alpha 0, so OnPaint's "alpha 0 means not captured" check probably still matches, but that still needs a look. I will update the doc comment and drop the note on Sthorm about transparency. A test should put the label in a form, feed it a missing value and then a real one around the first show, and assert that label.ForeColor equals form.ForeColor.